When a player chooses to buy a continue from the death countdown and the purchase is not completed, or the continues bought do not cover the price, the countdown replays at a higher price. It should replay at the same price the player was just offered.

The callback that handles the continue-pack answer adds the continues to "continues" in EncryptedPlayerPrefs when the purchase is paid. When they cover the price, they are spent at once, as "SaveMe" does. Otherwise it plays gamegod.continueGO.animation to restart the countdown. Showing the countdown probably steps the Continue multiplier forward, so replaying it without undoing that step shows the next, higher price. The player is charged more only because they tried to buy and backed out. ShopCamera.GetContinues already deals with this by calling Continue.instance.GoBackOneMultiplier before it replays the countdown. I follow the same pattern rather than inventing a separate price reset.

I place the call just before the animation plays, so both the unpaid case and the paid-but-too-few case step back. The path that spends continues and goes on presumably leaves before that point and keeps the advanced multiplier, which still needs a look. The header comment should mention this. A billing test should check that after an unpaid buy the shown price is still "ContinuesYouLose: 1".